Message severity in the dialogs and startup code uses a flat set of levels (Debug, Detail, Warning, Error, Always) that no longer fits how we want to filter logs and show messages. The logging severity scale is being reorganised so that each value says both its category (info, warning, error) and how strong it is. Every call site in the group-zone settings dialog and related dialogs should move to the new scale, with the same meaning as before. Debug traces should stay quiet by default, and validation failures should still show up as errors.

This dialog passes a `MessageSeverity` to two kinds of calls. `MireTo.DebugMessage` is used for tracing, for example "Cell Validated", the column names inside `Group_DataGridView_CellValidating`, "Adding Row", "Adding Event Handlers", "Testing Valid Hits" and "Duplicate Found". `MireTo.LogWarningAndShowUser` is used for feedback the user sees when a value fails validation. At present the traces use `Debug`, the blocking validation failures use `Error`, and the "Number of Hit/Miss/NA Values cannot exceed…" messages use `Warning`. The severity type is being restructured into category-plus-level members, so these names have to move. Probably the old members are being retired rather than aliased, since other dialogs and the startup folder code are converted at the same time.

The mapping I'm applying is mechanical and keeps each call's meaning. `Debug` becomes `InfoDetail`, `Warning` becomes `WarnNormal`, and `Error` becomes `ErrorSevere`. Elsewhere, `Detail` also collapses into `InfoDetail` and `Always` becomes `InfoNormal`. I'm not taking this chance to re-grade individual messages. For example, one could argue the "No OMR fields found" popup or the "Invalid group member number" message deserves a different level, or that "No groups found." sent through `DebugMessage` should not be an error at all. Changing those would mix a judgement call into what should be a rename. So "No groups found." stays at the error end of the scale as `ErrorSevere`, and any re-grading can come later as its own change.

I also considered adding shims on the old names, such as obsolete members that forward to the new ones, so this file would not need touching. I'm not doing that. Keeping two vocabularies alive defeats the point, and a flat `Error` or `Warning` would have to pick one level anyway. Updating every call site makes the level explicit where the message is written.

There are a few edge cases. Merging `Debug` and `Detail` into one level means anything that filtered on the difference between them can no longer tell them apart. That filtering code still needs a look, though this file only ever used `Debug`. The validation paths must not change behaviour. In `Group_DataGridView_CellValidating`, `cancel` is still set, and in the ConfirmHits/ValidHits text-box handlers, focus is still pulled back with `Focus()`. The severity argument is the only thing I'm touching. I need to check how `LogWarningAndShowUser` turns severity into a dialog icon or log prefix, because if it switches on the enum, `ErrorSevere` and `WarnNormal` must land in the same branches `Error` and `Warning` did. The `string.Format(..., new object[0])` calls and the `e.RowIndex + 1` titles stay as they are.

Other places have to change together: the KFI field dialog, which has a `Grid_Mode` TODO at `Always`; the startup folder, library-path and TMP logging; the KFI automation code; and whatever else references the old members. One of those files also gains an `AppContext` alias to resolve a name clash. I'll search the solution for every remaining `MessageSeverity.Debug`, `.Detail`, `.Warning`, `.Error` and `.Always` so nothing is left behind.

For tests, the main guarantee is that the solution builds with the old members gone. Beyond that, I'd pin down that a message logged at `InfoDetail` is filtered the same way a `Debug` one was at the default log level. I'd also check that `LogWarningAndShowUser` with `ErrorSevere` shows an error-style prompt and with `WarnNormal` shows a warning-style one. Finally, a grid validation test should confirm that an over-long Hit Values list, like "a,b,c" for a 2-member group, is still rejected with `cancel` set.